Across the MXG self-test measurements, the first out-parameter of checkFlagsAndPause is held in a variable whose name suggests aborting, though it only controls whether the current condition's measurement is repeated. Use a consistent, accurate name everywhere so the retry loops read correctly.

In this measurement, the first out-argument of checkFlagsAndPause lands in a local called timeToAbort, and the do/while around the measurement loops while it is true. If I read it literally, the code repeats the measurement "while it's time to abort", which is backwards. The other two outputs are timeToRetest and hardFail, and the latter already carries the abort/fail sense, so that first flag is really a repeat-this-condition signal. The same pattern is scattered across the sibling measurements under various names: testRepeat, sigSubItemFlag, fail, teston.

I rename the local to condRepeat here, since at least one measurement already uses that name, and I apply the same name in the others so every retry loop reads the same way. I'm not changing checkFlagsAndPause's signature or any logic. The loop condition, initial false value and ordering stay the same. That means no behavioral test is needed beyond confirming everything still builds and the retry and abort paths behave as before.